The enemy hit handlers in EnemyA3 spawn the blade hit effect with `Instantiate(bladeEffect, ...)` and then cast the result with `as GameObject`. The cast does nothing useful: it adds noise, draws redundant-cast warnings from the IDE and analyzers, and hides the type the call already returns. Please clean up every place in this class where the blade effect is spawned this way, so the code reads clearly and the warnings go away. Hit behaviour must not change: the same effect spawns at the same position and rotation and is destroyed after 0.8 seconds.

Four hit paths in EnemyA3 create the smoke the same way: they call `Instantiate` with `bladeEffect`, the position of the colliding object and the enemy's own rotation, cast the result with `as GameObject`, and pass it to `Destroy(smoke, 0.8f)`. These are the friendly-damage branch that calls `TakeDamage2` and triggers "SDamage", two branches that retarget `useTarget` and apply `playerAP / 2`, and the full-damage branch that applies `playerAP` and triggers "Damage". Unity's generic overload of `Instantiate` returns the same type as the object passed in. If `bladeEffect` is declared as `GameObject`, which it probably is, the call already returns a `GameObject` and the `as` cast is redundant. That is why it gets flagged.

The fix is to drop the cast at each of the four sites and leave everything else alone. The arguments, the local name `smoke`, the destroy delay and the ordering around the `TakeDamage` and `TakeDamage2` calls all stay as they are. Before I do this, I need to confirm the declared type of `bladeEffect`. If it is `Object` or another base type, the non-generic overload is chosen and the assignment stops compiling without the cast. In that case the right fix is to type the field as `GameObject`, not to keep the cast. Nothing outside this class should need to change, because only local variables are affected.

There is no runtime behaviour to test, since `as` on a value that is already a `GameObject` returns the same reference. The check is that the project compiles cleanly with no new warnings. A quick play-mode check on each of the four hit paths should confirm the blade effect still appears at the hit point and is cleaned up after 0.8 seconds.